The plugin helpers are awkward to call from new plugin code and tests. Comparing an option set between two entity images takes a static call, and getting a sequence number always requires a relative name, even when the numbering has none. Calls should be shorter, and existing callers should keep working.

`ChangedOptionSetAttributeValue` is a plain static that takes two `Entity` instances and an attribute name. It compares the results of `GetOptionSetAttributeValue` for each one. `GetNumber` reads and increments a row in the numbering table. That row is keyed by `objectName` and `relativeName`, and the caller must pass both. New lead-numbering code probably numbers by object only, so it would have to pass null explicitly. I am adding `this` to the first parameter so callers can write `target.ChangedOptionSetAttributeValue(image, "attr")`. That needs the containing class to be static, which I still need to confirm. I am also defaulting `relativeName` to null. Both are source-compatible, so existing call sites compile unchanged.

Edge cases: within `GetNumber`, the null relative name must still map to its own numbering row and start at 1. A test should create a lead with a rub currency present. It should check that the lead gets `new_number` equal to 1 and that `transactioncurrencyid` points to that currency.